Several actor behaviours misfire in edge cases. An actor with no navigation component does not play its talk animation when a dialog names it as the speaker. Hitting a corpse again counts another player kill and pays salvage again. An actor killed without a character controller may log errors and leave its rigidbody non-kinematic. A pooled actor that lost limbs or its head comes back still maimed. A rotated enemy's ragdoll spine may jump away from its pose. Each of these should behave normally, and the tests should hold them in place.

The existing tests cover the happy paths. An actor talks when it has its full set of components. An enemy dies once and pays out once. A corpse with an ActorCharacterController fades and is removed. A pooled actor killed by a plain hit comes back at full health with the "Actors" tag. Every case I care about now sits just outside those paths. I shouldn't claim exactly where in the controller each one breaks until I read it, but the symptoms tell me what to look for.

For the dialog case, the talk logic probably reaches through the NavigationAI component, or bails out early when it is missing. That would stop an actor that never moves, like an elder standing in place, from animating when DialogUI.aiShouldTalk points at it. The test builds the actor, destroys its NavigationAI, and sets DialogUI.ended, aiShouldTalk and talkLookAt. It runs a second and then asserts that the talk clip is playing and that nothing starting with "Error:" was logged. Those statics are global, so the test must restore them in a finally block. Otherwise a failure here would leak dialog state into later tests.

For the double kill, the death bookkeeping probably runs on every damage call that reaches zero health, even when the target is already dead. I want the kill counter and the salvage reward tied to the transition into death, not to the damage itself. I'll extend the existing kill test instead of writing a new one. After the first kill it records the salvage, hits the corpse again with the same blade hit, and asserts that Actors.playerKills is still 1 and the salvage amount has not changed.

For the missing character controller, the corpse path probably assumes an ActorCharacterController exists, to disable it or hand physics over. Without one it may throw before it sets the rigidbody to kinematic. I'll turn J53 into a theory with both variants so the normal path stays covered. Both variants assert the Corpse tag, the disabled controller, a kinematic rigidbody and a clean log before the fade checks run.

For the pooled respawn, the first kill in the pooling test should now pass true as the fifth argument, which probably selects the severe or critical-damage variant. That way the first death actually removes parts. After the respawn I check AICriticalDamage: rightLimbGone, leftLimbGone and headGone must all be false, and the torn-part objects must be inactive. So the reset code has to clear that state as well as health, mode and tag. The second kill, and the checks that follow it, keep using the plain hit.

The ragdoll concern is verified in the combat tests. There the enemy is rotated 90 degrees, the spine's rotation is captured right after activation, and after the dismembering hit the spine's rigidbody rotation must stay within one degree of that capture. A bone probably snaps when its rotation is taken from the wrong space or reset to identity. Rotating the actor makes that visible, because an unrotated actor would hide the bug.